Several things in the Ablauf editor behave wrongly. Its video menu keeps its own monitor, position, fullscreen and "in Oberfläche" choices, which are not the main window's ones that playback and the project file use, so a setting made here gets lost or disagrees. Deleting an Ablauf leaves its media open, and under Mono it can crash with nothing selected. Dragging the marker does not work on every timeline, and a plain left click does not move it. End values and duplicate channel commands are never matched, and placed instances get the wrong operation type.

Right now the editor's video menu has its own tbPositionX, tbPositionY, cbFullscreen, inOberflächeToolStripMenuItem, tsmMonitor1 and tsmMonitor2, and the click handlers only toggle those local items. The main window has the same controls, and those are what the project file stores and what the rest of playback reads. Only the position boxes are read locally when the video window is placed. So the two menus drift apart. I want one source of truth, the main window. When the editor's video menu opens it copies main's state into its items. Every toggle writes to both. The position boxes forward their text to main on TextChanged. Playback then reads main.tbPositionX and main.tbPositionY. For this, main's tsmMonitor1 and the position boxes become public, and main gets its own monitor handlers that keep the two items mutually exclusive. I keep the local controls rather than hiding the menu, so users can still edit from here.

In the selection-changed handler, the existing comment already notes that it can run after the selected item is removed. Under Mono that happens with SelectedItem null, and the cast followed by reading ablauf.defaultset throws. A null check that returns early keeps the previous ablauf, which is harmless. Deleting an Ablauf only removes it from the combo box today, so its media stays open under its alias. The delete handler should call mci.Close on ablauf.MusikVideodatei and, if items remain, select index 0 so the editor shows a real Ablauf again. Ordering matters: I read ablauf for the close before any new selection replaces it, and with the guard in place that is still the deleted one. With no items left nothing is selected, and ablauf keeps pointing at the removed one.

The marker drag handlers are probably not wired on every new timeline. When I attach them in the selection handler, the existing comment warns that adding MouseClick there piles up handlers on repeated selection. So for MouseDown, MouseMove and MouseUp I remove each one before adding it, which keeps one subscription per PictureBox. MouseClick fires before MouseUp and ignores the click, so a plain left click never moves the green marker. PbAblaufMouseDown will forward left-button presses to PbAblaufMouseMove. The right button stays with the timeline menu.

The channel comparisons in the end-command cleanup and in the reversed-command duplicate check use ==, and kanal is probably a sequence type, so that compares references and two commands for the same channels never match. System.Linq.Enumerable.SequenceEqual compares contents, which is the intent of both loops. I call it fully qualified so no using directive is needed.

Instances created by drop and by copy get vorgangsTyp "setzeWert", while the rest of the code probably compares against "setze Wert"; I should confirm that spelling wherever the field is matched or saved. The rename comment says reopening throws without a music file. mci.Open probably now tolerates that case, which still needs a look before I reword the comment.

Tests should pin several things down. Video settings changed in either window show up in the other and position the video window. Deleting the selected Ablauf closes its media and selects the first remaining one, and deleting the last one does not throw. Reselecting the same Ablauf does not double the drag handlers. A left click moves the marker. Commands with equal channel contents are treated as the same channel.